In a mission, tapping the right half of the screen does not fire the equipped weapon. No shoot panel exists on the player HUD for touches to land on, so a rifle never shoots a grunt standing ahead. Right-half taps should fire once per tap and end the shot on release. Left-half taps should still release cleanly as melee strikes, without errors.

LevelScene builds the player HUD from parts: the boost and grenade buttons, and the top bar with its pause button. Nothing on it covers the right half of the screen. The interface data's ranged mappings name a shoot panel, so touch input probably has nothing to map onto, and a tap there does nothing. I'll add a ShootPanelTuner part named "ShootPanel" under playerHud. Touches pick objects on a particular layer, so I'll set its layer to "EasyTouch". If the panel sat on the default layer, the touch pick would miss it even though it exists. Whether ShootPanelTuner sizes itself to the right half still needs a look.

The test should equip "rifle_basic" on the player and spawn a grunt 10 units ahead. One touch on the right half, on the panel, should leave the grunt's health below its start but above zero. Repeated taps should kill it. A left-half tap touches nothing and counts as a melee strike, and its release must not be handled as the shot's release. After it, StartupScenes.Errors must be empty.